The tree occlusion and depth code in the IpotTree namespace is full of explicit float casts on values that are already converted implicitly where they are used: sprite and tree positions, endPos.y, OffsetXY and the LOGIC_RECT_RECT scale. The casts make long conditions, such as the YFix band selection for XLeftFix and XRightFix, hard to read and hard to compare between the two near-identical loops. I want these expressions cleaned of redundant casts so the logic reads plainly. Every comparison, depth offset and proportion scaling must keep exactly the same result.

The painting logic for a tree element works out how far a sprite sits below the tree's base. It divides the vertical gap by nodicalY, scales the result by GameDefine.LOGIC_RECT_RECT, and shifts the tree's offset by the truncated depth. It then walks each Area_poly's Ys to find the first row at or beyond spritePos.y plus the offset. It skips segments where endPos.y does not fall between Ys[k-1] and Ys[k], and picks a left or right X correction based on which YFix band, with a 0.5 margin, endPos.y lands in. At the end, when ISPosition is positive, OffsetXY is scaled by NodicalProportion. Almost every one of these places wraps an integer coordinate in (float) before it meets a float operand. The nested ternaries for sideFlag 0 and 2 are the worst: the casts repeat twice per line, in two loops that should be identical.

None of these casts seems to change behaviour. In C#, an int compared or combined with a float is promoted to float. So subPoly.Ys[i] >= spritePos.y + treeElem.OffsetXY.y computes the integer sum and then converts it, which is exactly what (float)(…) did. The same holds for endPos.y against Ys entries and against Ys[k-1] + YFix[n] + 0.5f. For the depth, the parenthesised difference is already evaluated before the cast. Dividing it by a floating nodicalY promotes it the same way. The compound depth *= LOGIC_RECT_RECT also converts the right side to float implicitly. I would rather strip the casts than leave them, because they suggest a conversion matters when it does not. Hoisting endPos.y into a local float would also clean things up, but it changes the shape of the code more than I want for a readability pass.

The assumption I have to confirm is the types. nodicalY is compared against 0.5f, so it is almost certainly float or double. If it were an integer, removing the cast would turn the depth into integer division and silently change offsets. I still need a look at its declaration before relying on that. The same applies to NodicalProportion in the OffsetXY scaling. If it is float, (int)(OffsetXY.x * NodicalProportion) matches the old result exactly. If it is double, the old float cast went int → float → double while the new expression goes int → double. Those differ only for magnitudes past float's exact-integer range, which pixel offsets probably never reach, but it is worth checking. I also need to check that spritePos.y, GetPosY(), endPos.y and GameLogicPoint's fields are integers and not some wider type where a float cast actually narrowed them.

Edge cases stay as before. The nodicalY >= 0.5f guard still blocks division by zero. Negative gaps are still excluded by spritePos.y > treeElem.GetPosY(). The truncating (int) casts on depth and on the scaled offsets are deliberate narrowing, so they stay. The odd skip condition, which continues whenever Ys[k] is greater than endPos.y or Ys[k-1] is below it, keeps its exact form. I only drop casts from it and do not simplify its logic.

The same cleanup applies in the leaf code, where ParentBranch.FirstObject is compared with (IpotLeaf)this. Because the class is an IpotLeaf, the cast is redundant. Reference equality still holds once it is gone, provided FirstObject's type has no overloaded == that the cast was selecting. That also needs a quick check.

A test should pin the outputs rather than the syntax. For a fixed tree element and sprite position, it should record the adjusted OffsetXY after the depth shift and after proportion scaling, including a case where nodicalY is just at 0.5f. It should also record the chosen lineX and cutState for endPos.y values placed just below and just above each YFix band boundary, for sideFlag 0, 2 and the default case. It should cover both loops, and the results must match the current ones exactly.